In the test helpers, the code that builds a scene's UI root with its BG, 2D and Front panels is written out twice: once in Furnish and once where the shared hidden root is created. Keep a single definition so both set up the same hierarchy and cannot drift apart when the layout changes.

Today Furnish takes a scene and creates a "UI Root" child carrying UIRoot, then adds one child per layer name, "BG", "2D" and "Front", each with a UIPanel and its layer set through LayerMask.NameToLayer. The method that builds s_Root repeats the same block under s_Root.transform, after the inactive "Prefabs" child. If someone adds a panel or renames a layer in one copy, scenes built by Furnish and the shared root quietly stop matching.

I'll move the block into one private static helper that takes the parent Transform. Both callers pass their own transform and ignore any result, since neither uses the local root after the loop. It returns void, and the s_Root method still returns s_Root afterwards. Child, the names and the panel order stay as they are, so the hierarchy should come out identical. A test could check that both a furnished scene and the shared root have a "UI Root" with BG, 2D and Front UIPanel children on their matching layers.